When the rendered file path contains characters like '&' or '<', the file-transfer request sent from the DAM facade becomes invalid XML, so the transfer fails for such paths. Paths with these characters should go through intact and produce a well-formed request.

Right now the inner XML is built with AppendFormat, which drops RenderedFilePath straight into the SOURCEPATH element as raw text. An ampersand or angle bracket in a file or folder name turns the fragment into malformed XML. Whatever parses it downstream, probably the FileTransfer facade, then rejects it or misreads it. I want to escape the value at the point where it is inserted. System.Security.SecurityElement.Escape is already in the framework and maps &, <, >, " and ' to entities. That is enough for element text and keeps the one-line StringBuilder style. Building the fragment with XmlWriter or XElement would also work, but it is a bigger rewrite than this small fragment needs.

Escape returns null for a null input, so a null path behaves as it does today. Ordinary paths are unchanged. I should check that the consumer parses the XML properly, so that entities like &amp; are decoded back to the real path and not read as literal text. A test should use a path containing &, < and an apostrophe and assert that the request parses and the SOURCEPATH value round-trips exactly. It should also check that a plain path is unaffected.